The person entity (table "Pessoas") in the office manager layer exposes only a few contact fields. Its last two are OptanteSimples and a single mobile phone. There is no way to read or set an individual's personal and document data through it: birth date, marital status, birthplace municipality, country of origin, and the issuing body, issuing state and issue date of the identity document. Only one mobile number is available, and no landline. Screens and integrations that capture this data about people have nowhere to store it. The entity should carry these fields with proper types, including references to municipality, country and state records.

The class is a BrabevexPersistentObject over the "Pessoas" table, keyed by AutoId_Name. Each column it knows has two parts: a public const string holding the column name, and a property that reads and writes through the base helpers. Strings use GetString and SetSProperty. Related records use GetObject<T> and SetObject. Today the list ends with OptanteSimples and TelefoneMovel1. Any caller that needs someone's birth date, marital status or a second phone has no typed accessor and would have to fall back to raw field access by name, if it can reach the data at all.

I'll follow the existing pattern rather than invent anything new. I'll add a _Name constant and a matching property for each field, since the constants are what other code uses to refer to columns. Dates become DateTime via GetDate and SetSProperty. Free text stays string: the marital status as EstadoCivilPessoa, the issuing body as OrgaoEmissor, and the extra phones as TelefoneMovel2, TelefoneFixo1 and TelefoneFixo2. Naturalidade, PaisOrigem and UFOrgaoEmissor could be plain strings, but they point at existing records. So I'll type them as Municipio, Pais and Estado through GetObject and SetObject. Prospeccao is being extended the same way, with Naturalidade and PaisOrigem as Municipio and Pais references, and I want the two entities to line up.

There are a few edge cases. For people with no birth date or issue date stored, the DateTime properties return whatever GetDate yields for an empty column, which I still need to check. Callers should not assume a meaningful value there. The reference properties will presumably be null when unset. The marital status stays a free string, matching EstadoCivil on Prospeccao, so any validation of allowed values belongs elsewhere. The underlying table has to actually have these columns with compatible types. I still need to check that the schema or migration for Pessoas includes them, and that the foreign keys point at the municipality, country and state tables.

A test should load a Pessoa, set each new property, persist it, reload it, and confirm the values round-trip. That covers both dates, the three references resolving to the same records, and the five string fields. A second test should read a record with those columns empty and pin down the default date and null reference behaviour.